The typed DataTable classes in this file, ClientTable and ContactTable2, cannot be built the normal typed-dataset way. Nothing sets up their table name and columns when a new instance is made, and nothing creates an instance from an existing DataTable that belongs to a DataSet. The column accessor on ContactTable2 is also named differently from the Controls/ID naming that the rest of the dataset code uses. Both tables should construct properly, with their table names and columns, and expose consistently named accessors so the surrounding dataset code can use them.

At present ClientTable and ContactTable2 derive from DataTable and implement IEnumerable, but neither class defines how it is constructed. A new instance therefore never gets a TableName and never runs column creation, so any code that expects the column fields to exist would find them unset. There is also no internal constructor that takes an existing DataTable, which the owning dataset probably needs when it rebuilds tables from schema or a serialized form. The other typed tables being updated alongside these, such as FormTable, ClassDeclarationTable and PriceTable, get the same pair of constructors, so I'll follow that same shape rather than invent a different one.

The public constructor sets TableName ("Controls" for ClientTable, "FormsControlEvents" for ContactTable2) and wraps CreateColumns in BeginInit/EndInit. The internal one copies TableName, Prefix and MinimumCapacity from the source table. It copies CaseSensitive, Locale and Namespace only when they differ from the source's DataSet, so the new table keeps inheriting dataset defaults where possible. One edge case: this reads table.DataSet unconditionally, so a source table that has no DataSet would throw. Callers need to pass dataset-owned tables.

I'm also renaming ContactTable2's ControlIdColumn to ControlIDColumn, which matches ClassIDColumn and FileIDColumn elsewhere. Every reference to the old name still needs checking and updating, and CreateColumns must exist on both classes. A test should check that a default-constructed table has the expected TableName and populated columns. It should also check that the copy constructor keeps a non-default CaseSensitive, Locale and Namespace while leaving matching values inherited.